Several plugin calls report things that are not true. Scanning for networks returns extra empty entries, so callers have to filter out nulls. Saving a phonebook entry to a location beyond the phone's 250 slots still reports success. After a correct PUK is entered, the SIM status still says PUK is required. Callers need results they can trust without working around them, and the tests should require that.

Right now `ScanForNetworks` hands back an array that still has unused null slots after the parsed operators. That is why both the scan test and the host's "scan" command filter with `Where(n => n != null)`. The plugin also reads the MNC as exactly two characters after the MCC, which probably cuts off three-digit codes. I'll shrink the array to the number of networks actually filled in and take the whole remainder as the MNC. Then I can remove the null filter from the test and from the host, so any stray null shows up as a failure. `SaveEntry` sets its success flag after the write block, so it returns true even when no write happened. I'll set the flag only right after `modem.WriteEntry`.

On the SIM side, the branch that runs after a successful unlock sets PUK and LockedPIN to true. They should be false there. The PUK test should check that `getStatus(SIMStateType.PUK)` goes from true to false after `EnterCredentials` with the PUK. The phonebook test gets a save to location 251 that must return false, and the used count must stay at 2 against 250 total. Separately, the port-opening catch builds an exception but never throws it, so I'll make it throw.